The review and reviewer status names are a muddle. The same state goes by different names in different places: Assigned, Started or Requested; Completed or PendingFinalization; WaitResponse, RequireResponse or RequiredResponse. Reviewer states are just as mixed: Reviewed, RecommendedForApprove, NotReviewed, AccordedOrClosed. This makes it hard to tell which states the filter panes actually match, and it invites mismatches between the filters, the transitions and the status-change code. I want one clear vocabulary used everywhere: Pending, Accepted, ReworkNeeded, ResponseRequired and Closed. Every predefined review filter should keep selecting the same reviews as today under that vocabulary.

The static constructor of ReviewFilters builds every predefined filter from a DataFilterType, optional ReviewStatus values, optional ReviewerStatus values, a flag and a list of roles. Today it uses the names Assigned, Completed, Rework and WaitResponse for review states, and Reviewed, RecommendedForApprove and NotReviewed for reviewer states. The transition table, the reviewer-to-review status conversion and the status-change handler each use their own set of names for the same states. Because of that, nobody can read one of these places and know it agrees with the others.

The status set is being unified across the project. The enum definitions probably change alongside, so the old member names here would stop resolving. My job in this file is to translate each reference carefully, not to change behaviour.

I need a mapping and I take it from how the states are used. Assigned is the state a review sits in while reviewers still have to look at it, so it becomes Pending. Completed is what the moderator summarizes and what counts as an assignee's "completed" work, so it becomes Accepted. Rework becomes ReworkNeeded, and WaitResponse becomes ResponseRequired. Closed keeps its name. For reviewers, NotReviewed is the to-do state and becomes Pending. The two "I'm done" states in MyCompletedAsReviewerFilter become Accepted and ReworkNeeded. That matches the conversion helper, where ReviewerStatus.Accepted pairs with ReviewStatus.Accepted and ReviewerStatus.ReworkNeeded with ReviewStatus.ReworkNeeded.

I could rename some filters or regroup them while I'm here, but I won't. The roles, the boolean flags, the array lengths (4, 3, 2, 1) and the order of entries in AllFilters stay exactly as they are. The shape of each filter doesn't change, only the vocabulary. This keeps the review focused, and any difference in what a pane shows can then only come from a wrong mapping.

The edge cases are in the multi-status arrays. MyReviewsFilter and AllReviewsFilter must each still cover the four open states: Pending, Accepted, ReworkNeeded and ResponseRequired. MyCompletedAsReviewerFilter should still leave out the reviewer's ResponseRequired state, because it only ever listed two reviewer states. MyToReviewFilter must pair review states Pending and ResponseRequired with reviewer state Pending. MyToReviewAsWatcherFilter keeps only Pending. AuthoredByMe, ModeratedByMe and ReviewedByMe pass null statuses and don't change. Anything else that still references the old member names needs a look too, such as persistence, server mapping or UI labels. Stored integer values must line up with the new names, or existing reviews will show up under the wrong filter.

A test should build ReviewFilters and check each filter's status and reviewer-status sets against the expected new values. In particular, it should check that MyToSummarizeFilter and MyCompletedAsAssigneeFilter both target Accepted, and that the open-review filters contain exactly the four non-closed states. A second check should confirm that every reviewer status a filter requires converts, through the conversion helper, to a review status the same filter accepts. That way the filters and the workflow can't drift apart again.